When every opposing player or team is killed and only the local player or their team is left, the match does not end. The gameplay UI stays up and there is no win screen. The survivors should be shown as first, out of the total number of players in solo or the total number of teams in duo, and the match should close on its own.

When a player dies, NetworkedPlayer currently handles the losing side. If the dying player's team is wiped, it calls MatchManager.WaitForTeamToDie, which fills in the results and ends the match for that team. Nothing checks the opposite case, where the deaths leave only the local team standing, so the winner is never given a result. I plan to add that check at the end of the same death handling. I collect the non-null players that are still alive. If at least one of them is my teammate and all of them are, I start a coroutine on the MatchManager instance. It waits 1 second, hides the gameplay UI, and populates MenuMatchOverMP with rank 1, out of TotalPlayers for SOLO or Totalteams for team modes. It then waits 3 seconds and calls EndMatch.

The "exists" half of the condition matters. Without it, an empty alive list would pass TrueForAll and count a total wipe as a win. The test should kill every non-teammate bot in both SOLO and DUO. After just over a second it should see GameplayUI hidden and RankValueText reading "1/16" or "1/8". After a few more seconds it should see GameHasEnded and MatchOverPanel active.